The label visual is placed by building an oriented rectangle from the layout's up-vector components rather than from its anchor point. As a result the visual lands in the wrong place instead of sitting 10 units above the label's layout. It should be positioned relative to the label layout's anchor position, shifted up by 10.

The method creates a CanvasContainer, renders into it, and then calls ArrangeByLayout with a new OrientedRectangle. That rectangle's first two arguments are label.Layout.UpX and label.Layout.UpY - 10.0, followed by Width and Height. UpX and UpY describe the orientation's up vector, which is a direction, probably a unit vector. They are not a position. Feeding them in as coordinates puts the visual near the origin, offset by the up vector, instead of near the label. The accompanying comment repeats the same confusion.

The fix is to pass label.Layout.AnchorX and AnchorY - 10.0 so the rectangle sits at the label's anchor, shifted 10 units up. Width, Height and the true flag stay as they are. I also correct the comment so it talks about the anchor. One thing still needs a look: whether the rectangle's up vector should be carried over as well for rotated labels. For this fix I keep the same constructor overload. A test should check that the arranged position equals the anchor with Y reduced by 10.